Server notices never show up on the server-note panel. The panel is not fed the server's texts, and even when a text reaches it, nothing plays until four notes are queued. Each notice should start showing as soon as it arrives.

Right now `Init` on this panel is empty, so nothing routes the server's notice texts into `AddTextFormServer`. I'll register it with `UiManager.Instance.AddHandleServerNotive` there. That is the hook `UiManager.CallUpDataServerNotive` feeds. There is a second problem inside the method. Duplicates are skipped. Once the list holds more than three notes, the oldest is dropped and playback starts. On the filling path, the text is only added to `ListServerNote`. So the first four notices sit silent.

I'll start `SetTextServerNoteRun` on the filling path as well, but only when `ListServerNoteAction` is null, so a second coroutine never runs over the first. I still need to check that the full-list path applies the same guard. I also need to check that the coroutine clears `ListServerNoteAction` when it finishes. If it doesn't, later notices would never restart playback. `Dispose` probably should unregister the handler too.

A test should pin down four things. A single notice starts playing at once. A second notice arriving during playback does not start another coroutine. A repeated text is ignored. A fifth distinct text drops the oldest and keeps the count at four.